The 002 games call the shared animation library in a way it does not accept, so those scripts do not compile against it. They pass their own animation mode names, such as ExponentialOut, EaseTo, Move or ScaleTo, and they often leave off the animation length and the per-coordinate deviation. Each of those mode names should animate the matching transform property: world position, local position or local scale. Calls that leave arguments off should get sensible defaults. The existing 001-style calls must keep working unchanged.

Today Animation2D.AnimationMode has only Position, LocalPosition, EulerAngles, LocalEulerAngles and LocalScale. The only DoAnimate form takes the target, mode, repeat flag, delay, curve, length and a deviation vector. The 002 code uses about two dozen other mode names, many of them oddly spelled (lowercase position, GLOBAL_POSITION, xReverse). Some of its calls pass six or seven arguments. Neither the names nor the shorter calls resolve.

I could add a translation step that maps the 002 names onto the real modes at the call site or inside ActivateTweenController. A simpler route is to declare each 002 name as an enum alias equal to an existing member. The EaseTo/Translate/Linear family becomes Position, the Move/Local/AddToCurrent family becomes LocalPosition, and xReverse/ScaleTo/RoundCurve become LocalScale. Because each alias equals an existing value, TweenController's GetValue and SetValue switch statements handle them with no change. The default branch there already covers LocalScale. The aliases add no new switch labels, so there are no duplicate-case problems. The odd casing has to be kept exactly as written, since callers use those spellings.

For the shorter calls I add two overloads that chain down to the full one. When the deviation is left off it is Vector3.one, which means the curve is followed fully. When the length is left off it is 1 second. Tests should check three things. First, the existing seven-argument call still reaches its target. Second, ExponentialOut moves the world position of a parented child. Third, EaseTo, Move and RoundCurve drive position, localPosition and localScale respectively. A six-argument call should also be halfway at 0.5 seconds on a linear curve.